The virtual-capture cropping preview form leaks memory and GDI resources. Each time the preview refreshes, it builds a new bitmap and leaves the old one undisposed. When the form closes, the captured frame and the four canvas objects are not released either. Over a long session, or after the form is opened repeatedly, handle and memory use keeps climbing. The form should release these resources deterministically, both on refresh and on close.

In the preview refresh, the code reads a frame from the owner's Stg_Virtual_capturecv into Stg_Virtual_frame_cropping_read. It crops it with a Mat ROI taken from the numeric position and size controls. It then allocates a fresh 24bpp Bitmap into Image_Cropping_Preview and assigns that bitmap to picvirtualcrop_preview.Image. The previous bitmap is simply overwritten, so each tick orphans a GDI+ bitmap until the finalizer happens to run. The fix is to dispose the old Image_Cropping_Preview right before replacing it. This works because the same field backs the picture box, and the new bitmap is assigned immediately afterwards. The field is probably always initialized before the first refresh, since the new call is unconditional. I should confirm that. If it can be null, this line throws.

In the designer Dispose override, only components is released. I will add a disposing-only block that disposes Stg_Virtual_frame_cropping_read and canvas_lt, canvas_lb, canvas_rt and canvas_rb. These appear to be owned unmanaged-backed objects that the form creates, so the form is responsible for them. Other forms have the same leaks, including DeleteDC used where ReleaseDC is needed and bitmaps recreated without disposal, and they get parallel fixes. A test should open and close the form repeatedly and let the preview run, then check that GDI object counts stay flat.